Code under the ValsaFen.Implementations namespaces (SharePoint2007, Basecamp, GoogleDocs, Local) refers to the base exception type by its bare name, `Exception`. Its catch-all handlers and the `ErrorInterpreter.InterpretException` overloads only work while that name resolves to `System.Exception`. If any other type named `Exception` becomes visible there, these handlers either fail to build or stop catching everything. Every catch-all and every exception parameter should mean the framework base type no matter what else is in scope, and logging, reporting and error codes should behave exactly as they do now.

Right now this SharePoint 2007 class wraps each service call in a try block. A `WebException` handler comes first where there is one, then a final `catch (Exception ex)` that puts `ex.Message` into `mActivityReporter.Message` and calls `TelroNo.LogException(ex)`. One handler, the one whose comment says non-WebException errors are reported and control falls through with the user still null, does the same thing with a different comment. All of this relies on `Exception` binding to `System.Exception` through the usual using directives. The same holds for the sibling implementations and for the `InterpretException` / `InterpretSystemException` overloads in the Basecamp and Local error interpreters.

The problem is name lookup. Any type called `Exception` in an enclosing ValsaFen namespace would be found before the imported `System` one. Such a type is probably being introduced, or could be at any time. If it doesn't derive from `System.Exception`, the catch clauses won't compile. If it does, they silently narrow and stop catching everything. The `InterpretException` overloads could also bind to the wrong parameter type, so a caller holding a `System.Exception` would no longer hit the general overload. That would change which `ErrorCodes` value gets reported.

I'll write `System.Exception` in full at every site. A per-file `using Exception = System.Exception;` alias would also work, but it's easy to lose when imports are tidied, and it hides the intent from anyone reading a single handler. Renaming the other type isn't in my hands here, and it wouldn't protect against the next collision. Full qualification is local and explicit, and it doesn't change behaviour. The GoogleDocs code already writes `System.Net.WebException` in full, so this matches an existing habit.

Edge cases. The order of handlers must stay the same, with the specific `WebException` handlers ahead of the general one, or the compiler rejects the order and the web-specific messages would be swallowed. The Basecamp interpreter's comment says an `IOException` passed with static type `Exception` lands in the general overload and yields `SystemException`. With the parameter now written as `System.Exception`, that resolution should stay as it is. The handler bodies, messages and return values stay the same. I still need to sweep the rest of the project for bare `Exception` in catch clauses, parameters, fields and `throw new Exception(...)` expressions. A half-finished pass would still break once the colliding name appears.

A test should throw something arbitrary, such as an `InvalidOperationException`, from inside one of these guarded calls. It should then assert that the method swallows it, that the activity reporter's message equals the exception message, and that it gets logged. A separate check should confirm that `ErrorInterpreter.InterpretException` returns `ErrorCodes.SystemException` for a plain exception and for an `IOException` whose static type is `System.Exception`. That fixes the overload behaviour in place so a later collision can't change it unnoticed.